The comment above the jelly cube's facing rotation says the cube faces the knight "as the fireball's aim needs". That ties the rotation to a fireball dependency the code here does not show. The comment should describe only what the rotation does: the cube faces the oncoming knight and rolls in its own frame.

The code builds the jellycube visualization and parents the cube under a "JellyCubeLanes" object rotated 180 degrees about y. The comment over that rotation gives two facts. The cube faces the oncoming knight. It rolls in its own frame, so its left lane at positive x matches the knight's left. It also justifies the facing by the fireball's aim. Nothing in the surrounding lines refers to a fireball, so that clause is either stale or about code elsewhere that I would still need to check. Either way it risks misleading whoever changes the rotation later.

I am only rewording the comment. I drop the fireball clause and keep the lane explanation, which is what someone editing the lane logic actually needs. The rotation value, the object names and the layer stay the same, so no behavior changes and there is nothing new for a test to check.